The interop struct declarations spell out fully qualified names where the short ones already resolve: the attributes use System.Runtime.InteropServices.LayoutKind, and fields use BackupClientEngineControlLib-prefixed types. This makes the marshalling definitions noisy and harder to review. Simplify these names without changing any struct layout or packing.

The Byte and Dword wrapper structs carry StructLayout attributes that name System.Runtime.InteropServices.LayoutKind.Sequential in full. Other structs in the project already write plain LayoutKind.Sequential, so the short name probably resolves through an existing using directive. I still need to check that this file has one before I shorten it. The companion struct file has the same clutter in its field types, such as BackupClientEngineControlLib.Instance, SdsId, Dword and the NS_ADDDEVICE and NS_DEVICE arrays. Those declarations already live inside namespace BackupClientEngineControlLib, so the qualifier adds nothing there.

This is purely cosmetic. Pack=1 on Byte and Pack=4 on Dword must stay exactly as they are, as must every MarshalAs SizeConst, because marshalled sizes depend on them. Rather than adding aliases, I rely on plain unqualified names. If I can find a test, it should check that Marshal.SizeOf stays the same for these structs, for example that Byte stays one byte wide as its comment states.